The Save tests reach the export path by switching a shared static demo flag partway through each test, after the window has already been started as the demo edition, and then switching it back in Dispose. This is fragile: the flag is global, so it can leak between tests, and the window under test is never started the way a full-edition run would start it. The tests should start the window in the edition they need from the beginning. The purchase-alert test should still run as the demo. The class comments should also stop referring to "job" numbers that mean nothing to a reader.

At present every Save test calls ScanAndList. That helper writes a few files under a Data partition, calls StartWindow, scans, and selects the Data node. StartWindow in the base class always builds FileSystemUIComponent with "DEMO" and "100". Most Save tests then set Common.IsDemoVersion to false after the scan and after ticking files, just before they click Save. Dispose sets it back to true. Only the purchase-alert test leaves the flag alone, because it expects the demo behaviour.

This bothers me for two reasons. First, Common.IsDemoVersion is static. If test classes ever run in parallel, or a test fails before Dispose runs cleanly, another test can see the wrong value. Second, the window was built as the demo, and only the flag is changed afterwards. Anything the window works out from the edition string when it is constructed probably still reflects the demo, so these tests do not really exercise a window started in the full edition. I need to check whether the constructor itself sets Common.IsDemoVersion from the edition it receives. I expect it does, since that is the only way starting the window with a different edition can replace the manual assignment. If it does not, this change will turn the full-edition tests into demo runs, and they will fail in an obvious way.

The cleaner setup is for the edition to be chosen when the window is started. I will give StartWindow an edition parameter and pass it straight to the constructor in place of the fixed "DEMO". The default stays "DEMO", so StartWindow still behaves as Program.Main does and the other test classes that call it are unchanged. In SaveTests, ScanAndList gets its own edition parameter, defaulting to "FULL", because nearly every Save test needs the export. The purchase-alert test passes "DEMO" explicitly. I prefer this to keeping the flag assignment and merely moving it earlier, for example into the constructor of SaveTests. That would still mutate global state and still start a demo window. Passing the edition means the tests set things up the same way the product does.

With that in place, I remove every Common.IsDemoVersion = false line from the Save tests and the reset in Dispose. Dispose still restores ConfigurationSettings.IsPastDateAllowedInExport from _pastDates and disposes the timers. That setting is a separate concern and stays as it is. Some tests create extra files with DiskFile before calling ScanAndList, such as the many-files, huge-file and deep-path cases. They still work, because ScanAndList only adds its own files and then starts the window.

The doc comments need to change too. The SaveTests summary should say the other tests start the full edition, rather than that they set the edition in their own code. The ScanAndList summary should mention the edition argument, and the StartWindow summary should mention the optional edition. The NavigationTests summary refers to "job 11" and "job 17", which are unclear to a reader, so it should describe Back and Forward and Exit in plain terms.

After the change, the demo test must still show the purchase alert with the buy link and write nothing to the destination. The full-edition tests must still reach the export and behave as before. This covers the export dialog contents, stopping a long export, the disk-full question, exporting a missing file to two destinations, and long paths. If these pass without any test touching the static flag, the setup is doing its job.